Some local variables in the section manager have vague or misleading names. One is `itemList`, which holds only the sections sharing the lowest priority. Another is `testTran`, which is actually the road's EnvironmentGroup child. These names make the selection and recycling logic harder to follow. Rename them so the code says what they hold, without changing any behaviour.

In the section-picking method, the list is sorted with `CompareSection`. It is then copied into `itemList`, but only while each entry's priority equals `list[0].priority`. One of those is picked at random with `Random.Range` and its `priority` is incremented. The name `itemList` hides the key idea: this is the set of lowest-priority candidates. `lowestPriorityList` states it directly and matches the existing comment about choosing among the minimum priority. In `RecycleRoad`, `testTran` is the result of `roadTran.Find("EnvironmentGroup")`. The word "test" suggests something temporary or debug-only. `environmentGroupTran` names what it really is.

These are purely local renames, so no callers are affected and the logic stays identical. I am not fixing anything else I notice here. That includes the missing null check on the `Find` result, which would still throw if a road has no EnvironmentGroup child. Similar vague names in other panels, such as `types` and `typestmp` in the treasure reward code, are getting the same treatment for consistency. No new test is needed beyond confirming that the project compiles and that sections still spawn and recycle as before.